When the game sends a product purchase request to the local test server, it does not yet get a clear, predictable answer. No real purchase can be made against this server. So every purchase request should be refused with the game's error code E9110, whatever product or purchase details it holds. The client should then show that refusal instead of crediting anything or waiting forever.

The server tests already drive requests through AppHttpSequencer against a server started for the test, and they check what comes back, for example that a missing resource starts with "404". I don't want to assume the purchase route answers at all today. It probably falls through to some generic reply. The server side needs a look, and it likely needs a handler that refuses purchase requests outright. It should not try to judge the product key or the purchase info. A refusal that doesn't depend on the request is the simplest behaviour to reason about and to test.

The test needs the real client path, so it resets EngineLoop and points PersistentDataPath at a fresh temp folder. It loads the Caution scene through AppCautionSceneSetting and runs a few frames so the app managers exist. It sets GAME_SERVER_URL to the test server and clears it in a finally block so other tests aren't affected. It builds an AppProductBuyRequest with a plausible key and purchase info, and checks that RequestStart accepts it. It then runs until the callback reports an error and pins that error to exactly "E9110".